A German source comment in the Pentomino2D piece setup has the English word "below" in the middle of the sentence, where it should say "unten". The comment ought to read as consistent German so maintainers can follow the note about where the piece arrays are assembled.

The comment below the piece definitions (Z8 and the others) explains that, depending on the board's symmetry, only the pieces that are not mirror- or rotation-symmetric need to be considered. It also says that the set of pieces to rotate or mirror therefore differs by symmetry, and that the piece arrays are built further down. That last sentence has "below" in place of "unten". This is purely a wording fix in a comment. Code and behaviour stay the same, including the AnzahlZeilen initialisation and the note about the 10000-placement limit that follow it.

Related comments elsewhere are being tightened at the same time. One concerns the header row field used as a node count that GetShortestColumn compares. Another concerns how Stopp is read after DoEvents. Those belong to another file, not this edit. Nothing here needs a test, since only comment text changes and the build result is identical.